In the sales order overview execution report, the column setup, the control-item handling and the user-defined total handling all fetch services from the service factory. The call never says which service it wants. Each result is then cast with `as` to the needed interface, such as the account option, search, report carried item or report service. That cast is null whenever the factory hands back something else, and the next method call fails. Every lookup should return the service the code actually needs, so the report reliably reads account options, the current search plan and totals.

Right now every service lookup in this report calls `ServiceFactory.getService()` with no arguments and then casts with `as` to `IAccountOptionService`, `ISearchService`, `IReportCarriedItem` or `ISaleOrderOverViewExecuteRpt`. The factory gets no hint about which service is wanted, so these casts can come back null. When they do, the calls right after them fail: `GetAccountInfo("SA", "SAAccount")`, `GetCurrentSearchPlan`, `FindTotalValue`, and the `GetAccountInfo` calls for Manufacture and QuantityPrecision. The stock-versus-invoice formula choice, the manufacturing column control and the quantity format all depend on those results. So a wrong service object breaks report building outright.

The fix is to pass the wanted interface type into each call, `getService(typeof(IAccountOptionService))` and so on, and keep the `as` cast. The overload that takes a `Type` is the one other report and IDE code is being moved to in the same way, for `AccountInfo`, `IPeriodService`, `IFunctionEnable`, `IReportAssociate` and `IReportService`. Using the same form everywhere keeps one lookup convention. I could switch to a direct cast so a mismatch throws at the lookup, but that would change the failure behaviour beyond the lookup itself. Caching one account option service in a field is another option, but it would reach past this change. Passing the type is the smallest change that states what each site needs.

There are four places in this file. `Instance_onChangeColumnInfoBeforeModelBuilded` needs the account option and search services. The display-control block needs the report carried item service. The control-related section with the `isMfg` check needs the account option service again. `HandleTable_UserDef` needs the report service and the account option service. The `typeof` argument at each site must match the cast target exactly, or the null problem comes back under a different name. Other callers across the project still need the same pass. One sales report even has a leftover bare `ServiceFactory.getService();` call whose result is discarded. I'll leave that alone here, though it deserves a look.

A test should build this report and check three things. The column info callback must get a non-null account option service and a current search plan for "SA_SaleOrderOverViewExecuteRpt". `HandleTable_UserDef` must produce the quantity format string from QuantityPrecision, such as "0.000" for 3 and "0" for 0. With manufacturing enabled ("1"), the manufacturing-dependent columns must be handled through the `isMfg` path.